The policy authorization tests are inconsistent in how they set up fixtures. Some classes get objects, policies and parties from ObjectManager, using names like CreateAndSaveSimpleObject and CreateAndSavePolicy. Others use a lowercase typeManager, with CreateConfigurationObject and CreateRestrictingPolicy. To use either one, a file pulls in the Version and ChangeManagement namespaces, even though nothing in the file is about versioning or change management. I want all the policy tests in this folder to share one policy-focused fixture helper with clear names for "a test object", "a test user" and "a policy", and the existing test coverage must stay exactly as it is.

Right now PolicyAuth_GetAuthLevelTest has an expression-bodied property named om. Every access creates a new ObjectManager over Repository. The tests call CreateAndSaveSimpleObject, CreateAndSavePolicy and CreateAndSavePolicies on it. The file imports RaltaDor.IceNet.Core.Version and RaltaDor.IceNet.Domain.ChangeManagement, probably only because that manager needs them. The sibling classes are no better. PolicyAuth_CheckAuthTest uses the same ObjectManager and also calls CreateAndSavePartyInState. PolicyAuth_HasAuthTest and PolicyCascadeDeleteTest use typeManager, where CreateConfigurationObjectType is somehow the call that makes "TestUser" exist. The name doesn't say what the tests actually rely on.

The cause is that these tests borrowed fixture code written for other areas. Each policy test ends up tied to concepts it doesn't care about. These tests need an object that a policy can contain, a party called "TestUser", and one or more named policies. I'm adding one helper for the policy folder, PolicyTestHelper. It is constructed over the Repository and exposes CreateTestObject, CreateTestUser, CreatePolicy and CreatePolicies. Every fixture swaps its property type to this helper. I could have renamed methods on ObjectManager or merged typeManager into it. That would change shared code that other test areas probably still use, and the policy tests would still depend on it. A small local helper keeps the dependency narrow, and once the old usings are unused they can go.

I keep the existing property names, om here and TypeMgr elsewhere, so the edit stays a straight substitution and the test bodies read the same. I keep the pattern of building a new helper on each access too. The CheckAuth doc comment explicitly relies on the helper holding no state between calls, so PolicyTestHelper must not cache anything. Its creation methods should probably commit their own work the way the "AndSave" names suggest. Later ExecuteTransaction blocks call AddObject on the returned policy, so that policy has to be persisted already. CreatePolicies takes the same tuples of name and description and returns something indexable, so testPolicies[0] and [1] keep working. CreatePolicy has to accept a single name, as used here, and also a name with a description, as in the cascade-delete and HasAuth tests.

There are a few edge cases to keep. CreateTestUser must produce exactly the party named "TestUser", because the assertions pass that literal. In GetAuthLevel no user is created before the "Administrator" queries. The inline comment there pins the point that the level query applies no administrator bypass and returns 0. The helper must not create grants or admin state as a side effect, or that test stops meaning anything. The UserDoesNotExist test depends on no stray parties existing. The null and empty party-name tests expect codes 1300 and 1301. They only need an object, and that doesn't change.

Beyond these files, ObjectManager and typeManager themselves stay. Other callers probably use them, and I still need to check that before touching them. Any other test in this folder that uses the old helpers has to switch over too. The remaining using directives for Core.Database, Core.Model and Core.Runtime stay, because IceNetRuntimeException and Repository are still referenced.

For verification, every test in these fixtures should pass unchanged. That covers the TestCase-driven level variants, the 4422 authorization exception in CheckAuth, and the cascade deletes. Together they show the new helper builds equivalent data. It's worth running the GetAuthLevel zero-level and nonexistent-user cases on their own to confirm the helper leaves no leftover authorizations behind.